The main UI script has collected a lot of small clutter that makes it harder to read and triggers compiler and IDE warnings. There is an unused namespace import, a redundant string conversion, needless casts to get a collection's count, an empty if block, stray double semicolons, an unused local and a value fetched twice. Related camera, rotation and open/close scripts have the same kind of noise. I want this cleaned up so the code reads plainly and builds without avoidable warnings, with no change to how the UI, cameras or animations behave.

Main_UI works, but it has picked up leftovers. It imports System.Collections only for the casts that read Count through ICollection, on aExteriorList and aInteriorList. It calls ToString on elements of aNavBtns that are already strings, since they go straight into the string array sNavBtns. It wraps TryGetValue on pRegisteredDict in an if statement with an empty body. The two GUI.Box calls for the EXTERIOR and INTERIOR cases end in a double semicolon. In the exterior button loop, the iPos counter is never used, GetRefObject is called a second time even though pRefObject already holds its result, and sRefObjName is set to string.Empty and then overwritten on the next line.

My plan is to remove each of these on its own, not to restructure anything. Count comes straight from the lists. TryGetValue becomes a plain statement, because tempObj is already null-checked right after it. The string elements are assigned directly. The unused local goes, and sRefObjName is declared and set in one step. Once the casts are gone, the System.Collections import is unused. Before I drop it, I still need to check the rest of the file for non-generic types such as IEnumerator in coroutines. If any remain, the import has to stay. The other scripts get the same treatment. Debug.Log no longer prepends string.Empty, the animation lookups use sAnimName directly, the field-of-view steps lose the "1 *" factor, and the "as GameObject" cast on GameObject.Find goes. For the interior camera's ±80 pitch clamp I'll use a named limit. If no such constant exists yet I have to add it with the value 80, so the clamp stays where it is.

Edge cases are few, but they are real. Dropping ToString changes one thing: a null entry in aNavBtns would no longer throw and would be stored as null. Nothing should depend on that, but it is one path where behaviour differs. The collection types behind the exterior and interior lists probably expose Count directly, as List or ReadOnlyCollection do. The compiler will confirm that. Everything else is exactly equivalent except for null strings: adding string.Empty to a null string yields an empty string rather than null, while multiplying by 1 and casting GameObject to GameObject change nothing.

There is little here for a test to pin down. The main check is that the project compiles without new errors. A quick manual pass should confirm that the navigation buttons show the same labels, the exterior and interior button counts match, the open/closed state still shows on the exterior buttons, headlight toggling still works, and the interior camera still stops at the same pitch.